The body of the `if (Caliper != null && Label != null)` block in this caliper setup code sits at the same indentation as its braces, and one line is indented with a tab instead of spaces. It should be re-indented consistently so the block structure reads correctly and matches the surrounding code. Behaviour must not change.

Right now, after `Connect()`, the block guarded by `Caliper != null && Label != null` sets `Label.ForeColor` from `m_Settings.CvoAnnotationTextColor`. It then reads `MyStatus` from `Caliper.Fill.Brush.SolidColor` and calls `SetStatus(MyStatus)`. These statements and their comment sit flush with the braces, so the guarded scope is hard to see at a glance. The `SetStatus` line uses a tab where the rest uses spaces, and the `MyStatus` line has trailing whitespace. Someone could easily misread these as unconditional, next to the separate `if (Caliper != null)` block that follows.

My plan is purely whitespace. I indent the block body one level, replace the tab with spaces and drop the trailing spaces. I leave the trailing spaces after `Connect();` alone to keep the edit tight. No statements, order or conditions change, so runtime behaviour is the same and no new test is needed. The code only needs to compile the same as before.